Every client-side DSF data set class carries its own copy of the same serialization override, so that it travels to the server as a plain DataSet, since the server has no copy of these classes. Keeping that override in one shared place would stop the copies from drifting apart.

Right now DSF001 in P050.M040 derives straight from DataSet. It repeats a GetObjectData override that calls the base method and then does info.SetType(typeof(DataSet)), so the receiving side rebuilds a plain DataSet. DSF001 in M010, M020, M050, M070, M080 and M090, and DSF002 and DSF003 in M010, each hold the same method with the same comment. A DSF class that forgets this override would fail to deserialize on the server, and only in that one module.

I'll put the override once in a base class, PlainDataSet, and have each DSF class derive from it. Then the System.Runtime.Serialization using goes away here too. [Serializable] and [DesignerCategory("code")] stay on each class. The new base probably needs to be [Serializable] itself and reachable from every P050 module, and that still needs a look. A test should serialize a DSF001 and check that the deserialized type is exactly DataSet, with its tables and relations unchanged.